In ServerHandler, the two loops that build bot ID and JSON arrays from botArray name their loop variable tmpBot. The "tmp" prefix adds noise and suggests a throwaway copy. I want a plain, descriptive name in both places so the code reads clearly, with no change in behavior.

Two methods in ServerHandler share the same loop shape. Each loop runs from 0 to length, reads botArray[i] into a local BotData, stores its BotId in botIds[i], and stores its EncodeAsJson() result in botData[i]. The local is called tmpBot, which suggests a temporary or cloned object. It is really just the current element being read. Renaming it to bot in both loops says that directly. I could pull the duplicated loop into a shared helper, but that is a bigger structural change than this cleanup needs, so I keep it to the rename.

The variable is scoped to each loop body, so nothing outside has to change. I do need to check that neither method already declares another local named bot, which would cause a clash. Behavior stays identical. The only thing a test needs to confirm is that both methods still build the same botIds and botData arrays from a given botArray.